In `BtnItemShop.SetItem`, the shop entry being configured lives in a local called `i`. That one-letter name is used far from where it is assigned: for copying quantity, cost and token id, for picking the daily icon, for the chest icon thresholds, and for the daily collected check near the end. Because `i` usually means a loop index, the method is hard to read and easy to misread when editing. The variable should get a descriptive name that says it holds the player's `ShopItem` entry, with the button's behaviour left exactly as it is.

`SetItem` declares a `ShopItem` local named `i`. It fills it either from `Core.main.player.shopItems` by matching `nome`, or, when `daily` is true, from the `item` of the matching entry in `itemDailies`. If the result is not null, it copies `qtd`, `custo`, the cost type, the item type, `id_token` and `tipo` into the button's `item` and `tipo` fields. Further down, the same local drives the daily icon switch on `tipo`, the "Bau" chest icon thresholds (`qtd` below 3, 3 through 5, above 5), and the check that skips `"daily0"` when reading the server's collected flag.

Nothing is broken. The problem is that `i` is used across a long method, and in C# a lone `i` reads like a loop counter. Someone scanning the `qtd` comparisons in the chest branch, or the `nome != "daily0"` test far below, has to scroll back to learn what `i` is. I'll rename it to `shopItem`, which matches its type and says where it comes from. I considered a shorter name like `entry` or `si`, but `shopItem` is clearer. I'm keeping the rename local and leaving the structure alone: no extracted helpers and no merged lookups, so the change stays easy to review and carries no behavioural risk.

The rename has to reach every use in the method, not just the block near the declaration. That means the assignment in both the daily and non-daily branches, the null check, the six field copies, the `switch` on `tipo` in the daily icon path, the four `qtd` comparisons for the chest, and the `nome` comparison in the collected-flag block. If any use is missed, the code won't compile, because `i` no longer exists. Before settling on the name, I also need to check that nothing else in the method or class already uses `shopItem`, so the new local doesn't clash with or shadow it.

The null handling and the order of evaluation stay exactly the same, so behaviour should be identical. There's no new logic to test. A build that passes is the main check, and existing shop and daily screens should show the same icons, costs and collected state as before. A light test could fix the chest icon choice at the `qtd` thresholds, so later edits around this renamed variable keep the 3 and 5 limits.